The shared regex holder DirectivePatterns exposes its patterns under opaque names like bbu, bek, bch and bbw. Anyone reading the flag-parsing code has to look each one up to learn that it matches a redirect flag or a type list. The patterns should have names that say what they match, so the parsing code reads on its own. Behaviour must not change.

This flag loop splits mFlags on commas and trims each entry. It tests DirectivePatterns.bbu to detect a redirect flag: it takes the code from group 1 through short.Parse, or falls back to 301 when group 1 is absent. It tests bek for the type list, which resets mType to none and ORs in each '|'-separated entry. Nothing in bbu or bek says "redirect" or "type", so the comments carry the meaning. I want the member names to carry it instead, as RedirectFlag and TypeFlag. I prefer renaming the patterns over adding local aliases or more comments, because the same patterns are used across several rewrite parsers, a URL parser, a link parser and the IP/host matcher factory, and one shared name fixes all of them.

The rename has to land everywhere at once. That means bch, bbv, bbw, bbx, bcm, bdu, bdv, bdy, bbr and the bbe–bbj IP patterns also get descriptive names, and every reference in the other files must be updated or the build breaks. The regex bodies and group indices stay untouched, so the 301 default here and short.Parse's throwing on out-of-range codes are unchanged. Existing tests for redirect codes and type lists should pass unmodified. That they still pass is the check that the patterns themselves did not change.